In the jog panel, typing a step that is not a number (left blank, or containing letters) and pressing jog up or jog down throws an exception from the parse. Both jog directions should instead ignore the press when the step text is not a valid number, and move no axis. A stray keystroke should not crash the handler.

Both jog handlers read the step straight from JogMoveStep.Text with float.Parse and add it to, or subtract it from, axis.Position. They then clamp the result to MaxLimit or MinLimit and go on to the safety and lift checks. The comment already notes that a non-numeric step makes float.Parse throw before any motion starts. So the axis does not move, but the exception leaves the handler, and the operator gets an error instead of a quiet no-op.

I'll switch both handlers to float.TryParse and return early when it fails, keeping the parse where it is now. Motion is still never reached, and the clamping and conflict logic stay untouched. I could wrap the handler in a try/catch, but that would also hide real faults from GetAxis or the motion calls, so a targeted parse check is narrower. I'll also update the comment to say the handler returns rather than throws.

TryParse probably uses the current culture, just as Parse does, so a comma versus a dot still depends on locale. A test should pin that a blank or alphabetic step leaves the position unchanged in both directions without an exception. It should also show that valid steps still clamp, for example 95 + 10 with a limit of 100 gives 100, and 3 - 5 with a limit of 0 gives 0.